Players can only aim the sorting indicator with the mouse or with the existing keyboard schemes. Players want a numpad control option that snaps the indicator straight to a trash section with one keypress. It should be selectable in the settings menu and remembered across restarts like the other control types.

In the player update, the control type switch handles type 2 and moves the target along TargetAngle at TargetDistance. The settings menu builds a radio group grouped on cSettings_Mouse, with entries Mouse, Keyboard1 and Keyboard2. I want a new control type 3 where the "Section1" through "Section4" input events set TargetAngle to the angle of a chosen section and set Direction. The case then falls through to case 2, so the target positioning stays in one place. Those events probably need numpad bindings, which I still need to confirm in the input config. The menu also needs a Keyboard3 entry in the same group, so the group index 3 maps to ControlType 3.

For tests, I extend the settings persistence test to pick Keyboard3 after Keyboard2. It should assert that the reloaded group value and Player.ControlType are both 3. This checks that the last radio choice wins and that it round-trips through the settings file. A player-level test should set ControlType to 3, press NumPad3 and NumPad7, and check that AngleSection becomes Bio and Glass.